Signing the sign-in timestamp with a client certificate or smart card is copied into both the login flow and the token-renewal action. The same goes for preparing sign-in redirects and listening for tokens. The copies can drift apart, so each piece of sign-in plumbing should exist once.

Today LoginLogic and RenewAction each do the same three steps. They take the current Unix time in seconds, call Certificates.Sign on the certificate with the UTF-8 bytes of that time and a PIN, and store the PEM, the timestamp and the Base64 signature in provider.Signature. The logic belongs to the certificate provider, since the signature lives on it. So I put one method on CertificateIdentityProvider that takes the certificate store and the PIN and fills Signature. Each caller keeps choosing its own PIN: the renew action passes pin ?? certificate.Pin, and login passes secureCertificate.Pin.

The method reads SecureCertificate with the null-forgiving operator. Both callers already check that a certificate exists first, so that holds. The same problem shows up with redirect setup and with wiring the SAML and OIDC listeners, which LoginLogic and UserActionBase both copy. Those move into SignInServices. A test should confirm that Signature carries the timestamp and the Base64 signature of its string.